Stations that report weather code 3 show no weather icon: the icon converter returns its blank " " fallback, and the background converter also leaves code 3 out of its sunny, cloud-graded pictures. Code 35 also gets no icon, while code 45 is grouped with 33 and 34, which looks like a typo for 35. Code 3 should get the same cloud-graded sunny treatment as codes below it in both converters, and 35 should share the 33/34 icon.

Today the icon converter uses `weatherId < 3` to enter the sunny branch, which grades by `cloudId`: 0, 1, 2–3, 4 and 5–8 each get their own icon. Code 3 fails that test. Judging by its own doc comment, it falls through to " ". The background converter has the same `< 3` bound, so code 3 misses its sunny pictures as well. The fix is to make both bounds `<= 3`, so the two converters still agree on which codes are sunny. I am not adding a separate `== 3` case because code 3 should behave exactly like 0–2. The doc comments that list code 3 as a fallback case, and the comment that says codes "below 3" are sunny, need rewording.

In the list section, the 33/34 group includes 45, which is probably a slip for 35, since the comment names 35 as a code that falls through to " ". Changing that test to 35 gives 35 the "currentweather_33" icon. Code 45 then leaves that group, so I still need to check whether a later list catches it or whether it now reaches " ". The example in the comment drops 35 and keeps 55 and 63.

Tests should cover:
- code 3 with cloud values 0, 1, 3, 4 and 8 in both converters;
- code 35 mapping to "currentweather_33";
- AWS stations still returning " ".